The helper that builds the loggable snapshot of a cheque task is more verbose than it needs to be. Each task property is first copied into its own local variable and then assigned back into an anonymous object under the same name, and the payment helper stores its list in a variable only to return it on the next line. This makes the code harder to read and maintain. I want it tidied so it says the same thing more directly, while the logged object keeps exactly the same member names, order and values, including the payments and sales lists.

Right now the snapshot method reads around nineteen properties of chequeTask into locals such as orderId, workplace, isRefund and prepayments. It also runs Payments over CashPayments and CardPayments. Then it snapshots the sales with ToList, and only after that builds an anonymous object that assigns every local back under a member name. Every member name is identical to the property it came from: Id holds the local called workplace, and PrepaymentIds holds prepayments. The Payments helper does the same thing on a smaller scale. It assigns its Select/ToList result to a local called result and returns that local straight away.

None of this indirection does anything useful. The comment over the locals says they make all task properties get read before the anonymous object is built. Nothing downstream depends on that, because the object is only a log payload. I'll use C# projection initializers instead: chequeTask.OrderId, chequeTask.Id, chequeTask.PrepaymentIds and so on. The compiler infers the member names from the property names, so the resulting type keeps the same member names in the same order. CashPayments and CardPayments still need explicit names because their values are method calls, and Sales keeps its explicit assignment to the sales snapshot. In Payments I'll return the query result directly. Keeping the locals and only deleting the comment would leave the duplication in place, so that isn't the goal.

The change that goes beyond readability is evaluation order. Before, the task properties and both Payments calls were evaluated before the sales snapshot. Now the sales list is built first, and the properties are read while the object initializer runs. All of this still happens inside the same method, and probably inside the same try region that the sales comment mentions. A throwing getter would therefore still be handled the same way. The task is probably not mutated while it is being logged, so I expect no visible difference. I will drop the stale comment so it doesn't describe an ordering that no longer holds.

Null handling stays as it is. The early return null for a missing task is unchanged. Null sales entries and null payments still stay as null items, so counts match the source. The nearby edits in other files are the same kind of tidying and need no coordination with this one. They cover shorter IViewManager references, dropping a redundant AsEnumerable, and the 0m/1m literals in the service line factory.

A test should serialize the snapshot for a populated ChequeTask and compare member names, order and values with the current output. That check should include Id, PrepaymentIds, CashPayments, CardPayments and Sales. It should also cover a task whose payment lists contain null entries, asserting that list lengths equal the source lengths. Finally, it should cover a null task to confirm the method still returns null.